When the task list is rebuilt, a completed task can be shown on top of another task, and some entries stay hidden while others get overwritten. Each task that is not done should appear in its own visible row, with hidden rows reused properly, so the player sees every outstanding task.

Right now, for each task that is not on, the loop uses the loop index i to pick a child of TaskList. If i is below childCount, it rescales that child to Vector3.one and reuses it. Otherwise it instantiates TaskListClone. This ties a list row to the task's position in the task array. Rows are hidden by setting localScale to zero, and completed tasks are skipped with continue. Because of both, index i can point at a row that is already visible and in use by another task, while hidden rows at other indices are never filled.

I'll stop reusing by index. Instead I'll search the children for the first one whose localScale equals Vector3.zero, which marks a free row. If one turns up, I scale it back to one and reuse it. Otherwise a new clone is made as before. The check compares with Vector3.zero using Unity's `==`, which allows a tiny tolerance rather than exact equality, so rows are probably hidden with that value. That is worth confirming where they get hidden. A test should finish tasks in the middle of the list, then refresh. It should check that every open task gets its own row, with no overlap or overwriting, and that no extra clones are made while hidden rows remain.